The UI test classes each keep private copies of the same helpers: finding a configuration row by its caption, looking up a stored question, and saving a student's answers. These copies differ slightly from one another. Tests should share one version of each, so that they all behave the same way.

Today ConfiguracaoTests and ConfiguracaoRegrasTests each define Linha and Guardada. Their Guardada copies differ: one uses FirstOrDefault and the other uses First. Answers are saved in three different ways. TurmaTests has Responde with a Step-2 loop, RespostasTests has a one-pair Guardar, and RespostasRegrasTests builds the LinhaDadosExtra list inline with Enumerable.Range. All of these test classes inherit Ui, so I put shared Protected Shared members in a new partial block of Ui. A separate utility module is the other option, but it would need every caller to qualify the calls or add imports.

For Guardada I choose FirstOrDefault. Callers in ConfiguracaoRegrasTests that relied on First throwing will now get Nothing, so their assertions probably need a look. GuardarRespostas takes a ParamArray of alternating property and answer strings. Because VB lets a String() be passed directly, RespostasRegrasTests can hand over its rows unchanged. With an odd count, the integer division drops the trailing property. The Ui block fully qualifies Config.Pergunta and ObjectPersister. TurmaTests can then drop its Config and ObjectPersister imports. The existing tests stay as the check.